The historic-data response handler in the field provider keeps a counter, `num`, that it increments on every pass through its loop over requests but never reads. It is noise in the handler and misleads readers. Remove the unused variable so the handler shows only what actually affects the field cache.

In the handler that takes the `xmlInterfaceRequest.UserData` list of `HistoricRequest` entries, `num` is set to zero before the try block. It is incremented once at the end of each iteration of the outer loop, after the inner code has added `FieldCacheChange` entries to `list`. Nothing reads it: not the `AddInternal` call, not the loop over `list` that follows, and probably not the error handling either. I will search the method for any other use before removing it. Other files in this cleanup rename their `num` variables to say what they hold, such as `addressCount` or `topicIndex`. Here a rename would only give a better name to dead state, so I remove it instead.

Behaviour does not change. The changes built, the call to `AddInternal` with `FieldCacheChangeType.Update`, and `id` all stay as they are. The check is that the project still compiles with no new warnings. No new test is needed, though existing tests that feed historic responses through the handler should still pass.